The shared static field that carries the failure message from the record check is called `LookupTables.DefaultLabel`. Its doc comment says nothing reads or assigns it, yet it holds the check's error text. Rename it so its name and documentation match what it holds. That stops readers misreading the validation flow.

`RuleEvaluator.ApplyLimits` writes its failure text into `LookupTables.DefaultLabel`. It builds that text from resource strings wrapped around `ResultTables.Records[language, page, slot]`, or from the option messages. In this file I seed the field with `GetString13()` before `BuildRecord`. On the failure path I read it into `tempCartLetra`, falling back to `GetString8()` when it is null, and I copy it into `ResultLines[1]`. So the field is really "the last check message". The name `DefaultLabel` and the comment claiming nothing uses it both mislead.

I'm choosing a plain rename to `CheckMessage`, not a separate message field or a return value from `ApplyLimits`. Several callers already share this static as the channel, and a rename keeps behaviour identical. Every reference has to move together: the declaration and its comment, all assignments in `ApplyLimits` and its doc comment, and the three uses here. I'll also search the rest of the project for leftover `DefaultLabel` references. A test should confirm that a failing check still places the same message at `ResultLines[1]`, and that the null fallback still yields `GetString8()`.